The generated table lookups in TableManager now expect a second argument alongside the id. This is probably an index for ids that can map to more than one row. Call sites across the client, including FairController, still pass only the id, so the project no longer builds. Every lookup should be updated to the new form while keeping today's behaviour: the same row comes back for each id. Null handling at each caller stays as it is.

FairController looks up table rows by id alone in several places: GetSoundsByID for the fixed background music 9090 and for m_EnterBGMSoundId, GetFairLevelByID for the bill score level, and GetFairMagicByID in GMSetMagicCount. Each caller already returns early or skips work when the result is null. TableManager's lookups now take an extra argument. It is probably a position within the entries stored under one id. These single-argument calls are therefore the cause of the break.

I will pass 0 as the second argument everywhere. I assume 0 selects the first, and usually only, entry for an id, which is what the old lookup gave. That assumption needs a check against the new TableManager code before I rely on it. The alternative is an overload or a default parameter that keeps the old one-argument form. That would hide the new parameter from callers and keep two ways to ask for the same thing, so I am updating the call sites instead. The same edit is needed in every file that uses these lookups: ArenaScene, DropPreviewAllItem, PandoraController, IntimacyBuyController, RoguelikeAwardItem and others. I can lean on the compiler to list any I miss. The null checks stay unchanged. A test should confirm that each lookup with 0 returns the same row as before for a known id, such as sound 9090. It should also confirm that an unknown id still yields null, so the early returns in FairController still trigger.